When an operation workbook is saved, or reopened and its sheets are shown, the sheets' results do not reflect what was entered in them. Results should always be worked out from each sheet's inputs before the sheet is stored and before it is displayed, so saved files and opened views agree with the data.

Today CreateSheetVM picks a view model by the sheet's kind, calls LoadSheet on it and returns it. It returns null for kinds an operation workbook does not hold. The save path makes sure a Workbook exists, then copies each entry of Sheets into an OperationWorkbookSheet with its Name and Sheet, and checkpoints every OperationSheetVM. Nowhere along either path are the results recomputed, so a stored sheet can carry results that no longer match its inputs. A loaded sheet can also come from an older or hand-edited file, and then it shows whatever results it happened to hold.

I plan to call SheetResult.Calculate on the model at both boundaries rather than inside each view model. On load, it runs after the kind switch and before LoadSheet, so the view model binds to fresh values and an unsupported kind is never calculated. On save, it runs over the entries whose Sheet is not null, so an entry without a sheet gets skipped. Tests should check that a sheet with stale results comes back corrected after a save and after a load.